When the code enforcement case button or the application-type popup path runs and the EBCaseType or ebApplType control has no value, the code throws instead of continuing. A missing value should be treated as an empty string, the same way applType is already handled, so these flows fail gracefully rather than crash.

In the "Welririx.CDR.CodeEnforcement.Case" branch, caseType is read by calling ToString directly on the result of GetControlValueContaining("EBCaseType"). A null control value therefore throws a NullReferenceException before the null-and-length guard on caseType is reached, so that guard only ever protects against an empty string. The popup path has the same problem: applAndEdType[1] takes ToString of the ebApplType value, which throws when the value is null. I'll switch both reads to Convert.ToString. It returns an empty string for null, and the following length check then handles a missing case type as intended, matching how applType is described as behaving. For applAndEdType[1], a missing application type now goes on as an empty string, so it's worth checking that CallChildApplet and its callers accept that. The comments at both sites need updating. Tests should check that a null EBCaseType skips the child-applet call without throwing, and that a null ebApplType yields an empty string in applAndEdType[1].

I'm choosing Convert.ToString over a null-conditional plus a coalesce because it is one call, it reads the same at both sites, and it gives the same result for null. It also matches how the applType read is described as working, though I still need to confirm exactly how applType is read. The only behavior change is for null input: for any non-null value, Convert.ToString calls that value's ToString, so results stay the same. A DBNull value is the one case to check, since it converts to an empty string either way.